In the Level2 zoom code, both ZoomInHead and ZoomOut keep their easing curve in a local variable named zoomEasy. The name is a misspelling of "ease" and reads as if it meant "easy". The project is cleaning up misspelled identifiers across several scripts, so this one should be fixed as well. The local should read as an easing value, and the animations, durations, easing curve and callbacks must behave exactly as they do now.

ZoomInHead and ZoomOut each declare a local Ease set to Ease.OutQuad and named zoomEasy. They pass it to SetEase on four DOTween calls. In ZoomInHead those are container.DOScale to 1.3, container.DOLocalMove to (0.2, -0.5, 0), bg.DOScale to 1.2 and bg.DOLocalMove to (0.2, 0.5, 0), all over 2 seconds. In ZoomOut they are the matching calls back to scale 1 and Vector3.zero, over 1.2 seconds. The container move's OnComplete invokes the optional callback when it is not null. Nothing about the behaviour is wrong. The only problem is the identifier, which is a misspelling of the DOTween Ease type it holds.

I'm renaming the local to zoomEase in both methods and updating every SetEase that uses it. The variable is method-local, so no other code can reference it, and the rename cannot affect callers. I'm keeping it as one local per method and not making it a shared field or constant. Both methods happen to use OutQuad, but each keeps its own local, so either curve can still be tuned on its own, and a pure naming cleanup shouldn't restructure anything. The same goes for the zoom durations, target values and callback handling, which stay exactly as they are.

The risk is a missed occurrence. If one SetEase still named zoomEasy, the file would fail to compile, so a clean build is the main check. If playtesting is done, zooming in and out should look identical, with the callback still firing when the container finishes moving. The related cleanups in the other scripts are separate renames and need no coordination with this file.